In the sprite dispatcher's `run` method, two local variable names do not match what they hold. `spritenum` is really the routine-selector value read from sprite data slot 42. `num2` is really a per-sprite frame counter kept in slot 3. Rename both so the method reads clearly, with no change in behaviour.

`run` reads slot 42 of the sprite's data, casts it to int and switches on it to choose a routine such as `runPlayer` or `runSystemStageWarpToEnding`. The local is called `spritenum`, which is easy to confuse with the `sprnum` parameter. That parameter is the sprite's index, and the slot-42 value is not. After the switch, the method reads slot 3, adds 1, resets it to 0 once it passes 1E+08f, and writes it back. That is a running counter, but the local is named `num2`. I'll rename the selector to `call_num` and the counter to `count`.

This is a pure rename inside one method, and nothing else changes. The slots, the cast, the case bodies, the wrap threshold and the write-back all stay as they are. Both names are locals, so no other file is affected. I'll check that `call_num` and `count` do not shadow or collide with anything else in the method. No new test is needed beyond confirming that the build and existing behaviour are unchanged.